The package-lookup helper in the DeskProfiles services is named FindPackagesForInstaller. The name reads as if it returns a list of packages tied to an installer. What it actually returns is the single highest-versioned app package visible to the current user, or null. Every caller has to read the doc comment to learn this.

The helper should have a name that says what it returns. The folder-scanning locator also assigns its result to a variable called dir, even though the value is an executable path, and then returns that variable. That should be tidied too. Behaviour must not change.

FindPackagesForInstaller takes an optional rethrow flag and returns one Package, the highest-versioned one according to its summary. It has no connection to an installer. Four places in this file call it: GetPackageHealth (with rethrow: true, where a throw maps to "probe-failed" and null maps to "not-found"), ReadPackageFamilyName, the method that reads the installed path and application id, and LocateViaPackageManager. The plural, installer-flavoured name is simply misleading.

I'll rename it to FindAppPackage, which matches the summary's wording. It stays private static and keeps the same rethrow parameter and default, so every call site changes only in name and the exception handling around each one stays as it is. An overload or a forwarding alias would only keep the bad name around. Since the method is private, nothing outside this class can depend on the old name. I'll still search the project for any reflection or string references to be safe.

In the folder-scan locator, the query filters folders with IsChatGptPackageFolder, orders them by PackageFolderVersion and then by name descending, maps each with LocateExecutableInPackage, and takes the first non-null result. It stores that result in dir and returns it. The value is an executable path, not a directory, so I'll return the query result directly and drop the variable. The surrounding catch still returns null, and the ordering comment stays accurate.

The related renames elsewhere (GetTargets' parameter becoming appExePath, and the telemetry marker and head names) follow the same naming cleanup and don't affect this file.

No behaviour changes, so the existing tests should pass unchanged. Any test worth keeping would pin down that GetPackageHealth still reports "probe-failed" on a throw and "not-found" on null, and that the folder locator falls back to an older folder when the newest one has no executable.